Enhancement rolls on the upgrade screen succeed a little more often than the shown chance. A slot showing 85% actually passes 86 times in 100, and a slot showing 0% can still succeed. Every equipped and inventory slot has this problem. There is a second problem: pressing the enhance button when the attempt is refused (max level, or not enough runes or gold) still recomputes the chances, which throws away an active ticket boost even though nothing was spent. Rolls should match the displayed percentage, and a refused press should leave the boost in place.

Ganghwa_Button runs one attempt on the selected slot. For each of the equipped slots (weapon, shield, armor, shoes, amulet, ring1, ring2) and each inventory slot, it checks max level, then checks cost, then takes runes and gold, then rolls with Random.Range(0, 100) against that slot's chance field. Random.Range with int arguments returns 0 to 99, and the test today is `<=`. So a whole-number chance of 85 lets rolls 0 to 85 pass, which is 86 outcomes, one more than the display promises. A chance of 0 still passes on a roll of 0. At the end the method always calls StatCalculation and then GanghwaCalculation. Its comment says GanghwaCalculation also clears any ticket boost, and that happens even when the attempt was refused and nothing was spent.

The roll fix is to switch every comparison to strict `<`. After that, 85 passes on rolls 0 to 84, 100 passes every roll, and 0 or below never passes. I'd rather keep the comparison form and change only the operator than move to a float roll, because the rest of the branch stays as it is and the same edit applies to all fourteen slots. A non-integer chance such as 98.5 still passes on 0 to 98, so fractional chances effectively round up. That was already true, and the integer cases are the ones the display shows. The comment above the weapon branch cites 98.5 as its example, so I'll rewrite it to describe the strict comparison with a whole-number example.

For the boost, I need a way to tell at the end of the method whether a charge happened. Threading a flag through every branch would mean touching all fourteen charge sites. Every attempt that gets past the checks subtracts `(level + 1) * GanghwaRune` from DataManager.Instance.rune, so I'll take a snapshot of rune at the top of the method and call GanghwaCalculation only when the value has changed. The click sound keeps playing before any check. StatCalculation keeps running unconditionally, which is harmless, and it still sees the possibly raised level.

The snapshot trick depends on the rune cost never being zero. If GanghwaRune were 0, a real attempt would look refused and the chances would not be refreshed after a level change. I'll confirm where GanghwaRune is set and that it is positive. I'll also make sure nothing between the snapshot and the check changes rune on its own, for example a message box callback. The summary comment on the method and the comment at the GanghwaCalculation call both need updating, because neither "it also clears the boost even when refused" nor "chances rebuilt whatever the outcome" will be true anymore.

Other fixes in the project go with this one, such as the evade and critical formulas in the combat code and several GameManager corrections. They are independent and don't affect this method's logic.

Tests should pin down the following. A chance of 0 never succeeds and 100 always succeeds. A whole-number chance N gives exactly N passing values out of 0 to 99, which I can check by stubbing or seeding the roll at the boundary values N−1 and N. A press refused at max level, or for lack of runes or gold, leaves rune, gold, the slot level and the current boosted chance unchanged. Both a successful and a failed attempt trigger the recalculation, so the boost is consumed once per spent attempt. I'll run these for at least one equipped slot and one inventory slot, since those sit in separate branches.